Badge and car park pass templates stay loaded after a print flow ends early. When the car park slot dialog is cancelled mid-batch, the car pass template is never released. In the badge print flow, if the host/appointment detail check fails or the appointment already exists, the method returns with the badge template still initialised. Only the normal path releases it. Every exit from these print flows should release the template it set up, so that later prints and the printer layout resources are not left in a stale or held state.

Today the car pass loop shows frmCarParkPass for each row. On Cancel it re-enables the form and returns, and the comment says outright that the template stays initialised. ccarPassLayout is never UnInit'ed on that path. The badge flow has the same gap. Near the end of the method, the cleanup calls badgeLayout.UnInitTemplate() after resetting messagePrint and m_Userselection. The three earlier returns skip it: the one when GetAppointmentDetail(ref appointmentDetail, true) fails, and the two when appointmentID comes back as -1 after showing msgRecpAppointmentExist. The leak comes from these early returns bypassing the single cleanup point.

I could restructure the method around try/finally so cleanup happens once. But these methods are long, and the existing release sits among other state resets that probably should not run on every early exit. So I'll keep the change local and call UnInitTemplate right before each early return. For the badge paths I'll guard with a null check on badgeLayout, the same way the final cleanup does, since the layout may not have been created on every branch. The car pass call is unguarded. I should confirm ccarPassLayout is always initialised before that dialog can appear. The GetAppointmentDetail failure currently returns without braces, so I need to add braces to fit the extra statement. I'll also update both comments so they describe the new behaviour.

A test should check three things. Cancelling the car slot dialog partway through a multi-row batch leaves the car pass template uninitialised. Each badge early-exit path (failed detail lookup, existing appointment in either branch) releases the badge template. After any of these exits, a following print can initialise the template again cleanly.